A `Prescription` whose `FollowedBy` and `PrecededBy` point at each other, as happens when a renewal chain is rebuilt after loading, cannot be compared, hashed or printed. `Equals`, `GetHashCode` and `ToString` recurse through the pair until the process dies with a stack overflow. This breaks logging, dictionary lookups and test assertions on ordinary linked data. Linked prescriptions should compare and hash by the identity of the linked instance rather than walking the chain. Printing a cycle should end cleanly, showing the repeated prescription by its id.

`Prescription` is a record, so the compiler generates `Equals`, `GetHashCode` and `PrintMembers`/`ToString` over every field, including the backing fields of `FollowedBy` and `PrecededBy`. Those two are plain auto-properties holding other `Prescription` instances. Once a caller links A.FollowedBy to B and B.PrecededBy back to A, each of these generated members calls the same member on the neighbour, which calls back, with no end. `[JsonIgnore]` keeps serialization out of it, but it does nothing for the record members.

I don't want to hand-write `Equals` and `GetHashCode` for the whole record, because every later property would then need manual upkeep. Instead I keep the public properties and give them a private backing field of a small sealed `Link` type. `Link` compares its target with `ReferenceEquals` and hashes with `RuntimeHelpers.GetHashCode`. The generated equality then compares the link field by instance and never walks the chain. This changes meaning on purpose: two prescriptions now count as equal only if they point at the same linked object, or both have none. A `with` copy keeps the same `Link`, so it stays equal. `PrintMembers` still prints the public `FollowedBy`/`PrecededBy` through their getters, so `ToString` would still recurse. I override it with a `[ThreadStatic]` reference-equality set. A prescription that is already being printed on this thread renders as just its type name and `PrescriptionId`, and a `finally` removes it again. Any derived records probably get their own generated `ToString`, which still needs a look.

Tests should build a two-way A↔B link and check that `Equals`, `GetHashCode` and `ToString` all return. They should check that the nested occurrence prints in the short id form. They should also check that two records with identical values but different link instances are not equal.